MP3 files whose Xing header omits the frame count are not reported as VBR, and files whose Xing header has the frame-count flag set but a count of zero get a duration of zero. Any file with a Xing tag should count as VBR, and the duration should still come out sensibly when no usable frame count is present.

At the moment a single condition handles everything: the tag must read "Xing" and bit 0 of the flags byte at xing + 7 must be set. Only then is VBR set to True and Duration computed from the frame count. If the flag is clear, the file falls through to the CBR path, so VBR stays unset even though a Xing tag is present. If the flag is set but the count is zero, Duration becomes zero. The zero guard only protects the Bitrate calculation, which is then skipped.

I'll split the two decisions. VBR depends only on the "Xing" tag (still bounds-checked with xing + 12 <= audioEnd). The frame count is read into a local that starts at 0 and is filled only when the flag is set. A later check on frames > 0 chooses between two paths: the frame-based Duration and Bitrate, or the existing estimate audioBytes * 8 \ Bitrate using the header bitrate. This also removes the divide-by-zero concern in one place rather than guarding each expression. Tests should cover three cases: a Xing tag without the frames flag (VBR true, duration from the bitrate estimate), the flag set with a zero count (nonzero fallback duration), and a normal Xing file (duration and bitrate unchanged).